The ribbon's colour picker control should take its captions from the designer's own string resources (Properties/Resources.resx): "No Fill", "More Colors", "Automatic", "Theme Colors" and "Standard Colors". Today the references to these strings inside the control do not reliably reach that string table, so the designer either fails to build or risks showing the wrong or empty captions. The captions must come from the designer's resources so the picker is labelled correctly and can be localised with the rest of the designer.

In SPDColorItemSelector the static constructor registers NoColorButtonContentProperty and MoreColorsButtonContentProperty with a default taken from the bare name Resources. The code that fills the automatic button and the theme and standard colour labels uses the same bare name. The control is a WPF element, so it probably inherits an instance Resources property (the ResourceDictionary). C# name lookup finds that member before it finds any type named Resources. The string keys therefore never resolve against the string table, and inside the static constructor the name means an instance member, which cannot be used there.

I'll qualify every such use as Properties.Resources, since the class sits in ReportDesign.Controls and ReportDesign.Properties is reachable by that short name. That class provides the strongly typed accessors over a ResourceManager named "ReportDesign.Properties.Resources", with a Culture that may be null and then falls back to the current UI culture. A using-alias would also work, but it would hide the clash from the next reader, so an explicit qualifier is clearer. Other places in the project have the same kind of clash, such as the chart command reaching for InsertChart and the ribbon view needing its rsDictionary, and those need their own fixes.

Edge cases: the two dependency-property defaults are read once, when the type initialises, so a later change of culture won't update them, while the template-applied captions are read each time. If a key is missing from the resx, GetString returns null and the caption is blank, so the key names must match exactly. A test should build the selector, check that the default NoColorButtonContent and MoreColorsButtonContent equal the resx strings, and after applying the template check that the automatic button and both labels carry the expected text.